State updates and state-change calls signal "go back to idle" with a bare 0. Readers have to remember that 0 means idle, and comments keep explaining it. The exit value should read as the idle state by name everywhere, with no change in behaviour.

StateSleep.Update returns this.id while it should stay active. Once the end clip has stopped playing, which it checks through target.model.animation.isPlaying, it returns a literal 0. The caller treats that as idle only because BasicState defines ST_IDLE as 0. Harlem, Rickroll, Gangnam, Talking, Ragdoll and Listening work the same way, and MusicController calls Zombie.Instance.ChangeState(0). The doc comment on ST_IDLE even says ChangeState(0) anywhere means idle. Because the meaning lives only in comments, those comments get copied around, and a renumbering of the constants would quietly break things.

Since StateSleep derives from BasicState, I replace the literals with ST_IDLE, and outside the hierarchy I use BasicState.ST_IDLE. I also update the summary and return comments so they say ST_IDLE and no longer say "0". The value stays 0, so nothing changes at runtime. Checks that compare against id or ST_NONE are not affected. A test should confirm that sleep still returns its own id until the end clip finishes and ST_IDLE afterwards. I still need to search the other callers for leftover 0 literals.